The UI code-behind for this window is hard to follow. Several event handlers carry default names such as Canvas_MouseLeftButtonDown, Button_MouseEnter and Button_MouseLeave, which say nothing about the control they serve. Some fields and methods are also misspelled, for example popUpHybirdStorage, UpdateMacroPaybackSettings and allProfileTxtBloc1k. I want these names to describe the element and event they belong to and to be spelled correctly. The behaviour must stay exactly as it is. The point is to make the code easier to search and maintain.

Right now the memory icon's click handler is named Canvas_MouseLeftButtonDown, but the connector wires it to a StackPanel. The close button for the on-board memory panel uses Button_MouseLeftButtonDown, even though it is attached to PreviewMouseLeftButtonDown. The help button's hover handlers are Button_MouseEnter and Button_MouseLeave, and the on-board memory help button's hover handlers are Button_MouseEnter_1 and Button_MouseLeave_1. None of these names says which control it serves. I'll follow the control_Event convention already used by helpbtn_Click and helpbtn_PreviewMouseUp, so the handlers become memoryIcon_MouseLeftButtonDown, btnCloseOBMPanel_PreviewMouseLeftButtonDown, helpbtn_MouseEnter/MouseLeave and on_board_mem_HelpBtn_MouseEnter/MouseLeave.

The misspellings get fixed in the same pass. popUpHybirdStorage becomes popUpHybridStorage, and its click handler is renamed to match. UpdateMacroPaybackSettings, allProfileTxtBloc1k and two "visisble" doc comments are corrected too. These are pure renames, so every reference has to move with them. That covers the field declarations, the connector switch cases (37, 46, 67-ish, 68, 70, 72), the first-load check in this file, the dismiss logic in the other partial, and the macro playback callers. The XAML names and Click attributes probably reference these identifiers as well, so I still need to check the markup. If I miss one, the build breaks or the handler silently stops being wired.

No logic changes. The handlers keep their bodies: the memory panel still gets Width 227, and the hybrid pop-up still clears IsHybridStorageFirstLoad and saves. I'm leaving SelectedPlybackOption alone in this pass because it is a bound property and renaming it touches bindings. A clean build is the main check. After that, a quick manual pass should confirm that the help tooltips open and close on hover, the memory panel opens and closes, and the hybrid-storage pop-up dismisses.